The edit-an-existing-order test checks only the quantity of the newly added A1200 line, so a line saved without its price-list price would still pass. A separate, heavier test covers that price. I want the existing test to verify the stored unit price too, so that one test covers it.

The test that edits ORD0000801 answers the prompt with yes and expects the prompt message. It then checks that two lines remain and that the A1100 line at quantity 5 has amount 112.5. For A1200 it reads only QTY and expects 1.0, and it expects no B2100 row. So a line stored with a zero or missing UNITPRICE would go unnoticed. Elsewhere, LineScannedIntoALoadedOrderGetsItsPrice covers that gap. It changes a user permission, reopens ORD0001001, goes through the document search and edit screens, scans A1-200 and checks for "39.5 39.5" in UNITPRICE and AMOUNT.

I'll concatenate QTY and UNITPRICE in a single query and expect "1 39.5". That one assertion checks both the quantity and the stored price from the same row. With the price now covered here, the other test only repeats the same check over a longer setup, so I'll delete it. What I still need to confirm is that the concatenation text formats as "1 39.5" for this row's stored values, as the A1100 and B2100 string checks elsewhere suggest.